Several text-editor gadgets build their `GUIAlignmentInput` sizes and positions with an explicit `inheritParent: false` named argument. That value is already what the plain value-and-mode constructor passes, so the argument is redundant. It also ties these call sites to the name of the third constructor parameter, while neighbouring lines such as the `MinWidth` setup already use the short form. I want these call sites reduced to the value-and-mode form so they stop depending on that signature. Layout must behave exactly as it does now.

Today the folding gadget sets `Left`, `Width`, `Height` and `MinWidth` with a named `inheritParent: false`. `Height` is set twice, once directly and once again in the `OnPostLayout.DoOnce` callback. A similar call sets `VectorIconSize` elsewhere. The two-argument `GUIAlignmentInput` constructor chains to `this(_value, _mode, false)`, so the short form produces the same object. The named argument adds nothing except a compile-time dependency on the third parameter being called `inheritParent`. The constructors are probably being tidied, so that dependency is something I want gone. I also want the two-argument constructor's second parameter to read `alignTo` instead of `_mode`.

I could instead keep explicit third arguments and just update the name. That keeps the coupling I am trying to remove, and it is inconsistent with lines in the same method that already pass only two arguments. Dropping the argument everywhere is simpler and cannot change behaviour, because the chained default stays `false`. I will not touch the `Pixel` and `Percentage` modes or the values themselves: 0, 100, `LineHeight` and the computed `newWidth` all stay as they are.

Renaming `_mode` to `alignTo` breaks any caller that passes that parameter by name, and so does any remaining `inheritParent:` caller if the three-argument overload changes. I need to search the whole project for both and update them too. Callers that pass positionally are unaffected. I cannot point to a specific behaviour test for this, because nothing should change. The real check is that everything compiles. After that, the folding panel should still lay out with the same minimum width, full-width percentage sizing and line-height rows, including after the post-layout height reset.